Scene head-talk bubbles misbehave when they are reused. If a bubble item is set up again, or closed and later reopened, the earlier random-speech loop keeps running next to the new one. Old lines then show up over the current target, or closed bubbles pop back up. Long lines can also come out clipped or wrapped wrong. Each bubble should run only one speech loop at a time, close cleanly, and always show the full text of a line.

Today SetObjectData starts DelayToSay with StartCoroutine and keeps no handle to it. DelayToSay waits the random initial delay and then loops forever, picking lines and calling Say. OnClose stops SayDelayToShow and SayDelayToClose, and its own comment says it stops only those and not the loop. So a pooled item that is closed keeps talking. An item given new data via SetObjectData stacks a second loop on top of the first, and the first may still hold the old words array. The fix is to keep the loop's Coroutine in a field, the same way the show and close coroutines are handled. I stop it at the top of SetObjectData before starting a fresh one, and in OnClose next to the other two, nulling it each time. I also update the comment in DelayToSay. Relying on disabling the GameObject would work too, but only if the pool always deactivates the item. That still needs a look, and an explicit stop doesn't depend on it.

Separately, Say sets word_lbl.text without forcing an overflow mode. The label's prefab setting may clip or shrink text, so I set overflowMethod to ResizeFreely before assigning text. The bubble layout probably depends on the label's size, which is worth checking.

A test should call SetObjectData twice and confirm only one loop fires. It should also confirm that after OnClose no further Say happens.